When a tax rate is programmed into the fiscal printer and the rate is too wide to fit, the value passes validation and reaches the printer as a malformed command instead of being refused. Such a rate should fail with the usual invalid-parameter error, just as a zero rate already does.

The code formats the rate with valida.FormataValor(aliquota, 4). It rejects the result only when it is longer than four characters or equals "0000". Then it sends four digits plus a trailing digit that marks ISS or ICMS, for example "18000" or "18001". FormataValor apparently returns an empty string, not an oversized one, when the value is too wide. An empty valA gets past both checks, and the command goes out with only the ISS/ICMS digit and no rate at all. I should still confirm that behaviour in FormataValor itself.

The smallest fix is to add an empty-length check next to the existing ones and keep throwing ParametroInvalidoException with CodigoErro.ParametroInvalido. That way callers see the same error they already handle. I'll keep the Length > 4 check in case other paths return longer strings. I'll also update the comment to mention the empty result. A test should feed an over-wide rate and expect ParametroInvalidoException. It should also check that a valid rate still formats to "1800".